When the cache of generated spell sound clips grows past its limit, every clip in it is destroyed. A clip that a track has queued but not yet played can be destroyed too, so the sound silently goes missing. Clips that are still waiting to play should survive the cache being cleared.

At present, the generated-clip method wipes the cache once `generated.Count > 64`. It loops over `generated.Values`, destroys each live clip and clears the dictionary. It does not check whether a track still holds a reference. A timed cue scheduled a few seconds ahead can end up pointing at a destroyed clip, and a Unity null-check on it then fails.

My fix is to evict selectively. I take a snapshot of the keys into a new `List<string>` so I can remove entries while looping. I drop an entry only if its clip is already dead or is not in use. "In use" means some cue across `tracks` is not `Stopped` and its `Clip` is that clip. The in-use entries stay, so the cache can still hold more than 64 of them. That trade-off is fine, because the alternative is a missing sound.

The test should begin a track with a timed cue delayed by 5, then generate 66 other clips to force the eviction. After running a frame, it should assert that the queued cue's clip is still alive.